When several GET or POST driver commands are sent at the same time through one camera's DriverCommandSender, each call creates and starts its own command service registered against the same sender. The overlapping services can interfere, so replies may be missed or mixed up. The request id counter is also bumped without any synchronization, so two concurrent calls can log the same id, which makes the debug output confusing. Concurrent sends on one sender should be handled one at a time with distinct request ids, and a cancelled caller should be able to stop waiting for its turn.

Today SendGetCommandAsync and SendPostCommandAsync each build a new DriverCommandService, call AddSender(this) and Start, and then stop it in the finally block. Nothing stops two calls on the same sender from overlapping, so two services can be listening for the same sender at once. I expect that is what lets responses be missed or delivered to the wrong caller, though the service internals still need a look to be sure. The id comes from requestIdCounter++, a non-atomic read-modify-write on a static field shared by every sender, so concurrent calls can get the same id.

I'll give each sender its own SemaphoreSlim(1, 1). A plain lock won't work because the methods await while they hold it, and SemaphoreSlim.WaitAsync can take the caller's CancellationToken, so a cancelled caller stops waiting for its turn. The lock is per instance, which matches the problem: one camera's sender should be serialized, and other cameras should not block each other. The create/add/start sequence is the same in both methods, so I'll move it into one helper that takes the lock first. One edge case matters here. If Start or AddSender throws, the caller never enters its try/finally, so the helper must release the lock itself before rethrowing. Otherwise the sender would deadlock for good. If WaitAsync is cancelled, the lock was never taken and nothing should be released. On the normal path, the finally block releases the lock after commandService.Stop(). For the id I'll use Interlocked.Increment minus one, which keeps the old numbering and starts from the same first value.

Tests should check that two overlapping sends on one sender never have services active at the same time. They should also check that a failing Start leaves the sender usable, that cancelling while waiting throws without corrupting the semaphore count, and that concurrent calls log distinct request ids.